The group chat test opens a chat by invoking the list page's tap handler directly with a hand-built TappedEventArgs. That skips the row template and its gesture wiring, so a broken binding or recognizer in the XAML would go unnoticed. Opening a chat in the test should go through the same path a real tap takes.

Right now OpenAsync reaches into the list object, takes the first entry of Chats, and calls OnChatTapped via reflection with a TappedEventArgs built around that chat. That shows the handler works. It says nothing about whether the CollectionView's ItemTemplate actually attaches a tap gesture that reaches the handler, which is the part most likely to break when the XAML is edited. So I want the test to drive the template itself. I find the CollectionView under the page's Content, skipping InvitesView, which is also a CollectionView. I call CreateContent on its ItemTemplate to build a row and set that row's BindingContext to the first chat. Then I find the first descendant that has gesture recognizers and call SendTapped on its first recognizer.

This assumes CreateContent returns a view that has a BindingContext, and that the first view carrying any recognizer is the one meant for opening the chat. If the row later gets a second gesture that comes earlier in the tree, the lookup will pick the wrong one. I'm passing null as the SendTapped position callback; the command parameter has to come from bindings. Afterwards the existing wait for GroupChatPage confirms that the tap actually navigated. The test should hold on exactly that: tapping a templated row opens the group chat page.